The debug panel's spawner limits and its hiding logic go through alias properties that are being dropped from the spawner managers and LevelManager. They must use the real fields instead, so the panel still compiles and still sets the actual ship caps and hides on boss levels.

The debug panel writes the typed limit into ShipSpawnManager.maxEnemies and FlyingShipSpawnManager.maxEnemies. It checks LevelManager.Instance.isBossRoom before hiding its canvases. Each of these is only a forwarding property. maxEnemies passes straight to shipSpawnPeak on the water spawner and to shipsAllowedOnScreen on the flying one. isBossRoom just returns GlobalLogic.Instance.m_isBossLevel. Those aliases are going away, so each call here has to point at the field behind it.

Writing the underlying fields directly keeps behaviour the same, since each alias was a plain get/set with nothing extra. I won't add new setters on the managers, because the whole aim is fewer names. Parsing stays the same: int.Parse still throws on bad input, and I'm leaving that alone.

Other callers of the removed aliases across the project still need a look so nothing still references them. A quick check should confirm that typing a value sets shipSpawnPeak and shipsAllowedOnScreen, and that the debug canvases hide on a boss level.